Comments throughout the ChouJiang form code still carry old step numbers like "24.", "(25)", "3.98" or bare "//4.4". They are leftovers from an outline that no longer matches the code, and they clutter both the inline comments and the XML summaries. Remove the numbering and keep only the descriptive text.

In this file, GetDataFromExcelWithAppointSheetName and the "打开" menu handler each have a numbered line comment, like "//24.…", directly above an XML doc summary that says the same thing with a "（24）" prefix. The numbers come from an old step list. Nothing refers to them now, so they mislead rather than help. For each method I delete the redundant line comment and strip the prefix from the summary. That keeps the single doc comment that IntelliSense shows, instead of keeping the line comment and dropping the summary. The param tags and the method bodies stay as they are.

The same cleanup has to happen in the companion form file. There the inline comments lose their "1.1", "3.98", "3.101", "3.102" and "6、" prefixes. Comments that are only a number, "//4.4" and "//5.1", go away entirely. The change touches comments only, so behaviour is unchanged. There is nothing to test beyond confirming that the project still builds.